Each story-level group (StoryLevelsA, StoryLevelsC, StoryLevelsE and probably others) has its own copy of the "run the intro until choosing opens" helper. The copies differ only in their default time limit and in which step table they read. Tests have to know which group a level belongs to before they can play its intro. One shared way to run any level's intro, found by its scene name, is wanted.

Today StoryLevelsA.RunIntro defaults to 20 seconds and looks up `scenarios`. StoryLevelsC's copy defaults to 60 and reads its own `steps`, and StoryLevelsE's copy takes no default. Each copy looks up the active scene's step and calls Host.RunUntil. Each frame it returns true once Uimanager.instance.isChoose is set, and otherwise it invokes the step. Keeping these copies in sync is pointless, and every test has to pick the right group class. The new StoryLevelsDTests already calls LevelPlay.RunIntro(seconds) with an explicit limit for each level. So I will put one RunIntro in LevelPlay and have it find the scene's step in the shared scenario table. StoryLevelsC already copies its steps into `scenarios`, and probably the other groups feed the same table, which needs a check. Then I delete the per-group copies.

The defaults go away, so every caller must pass its own time limit. Each old caller needs a look to move it to LevelPlay with a fitting limit. Levels with no step still have to work, which the null-conditional invoke handles. I also rewrite the header comments: RunIntro was named there, and the E header claimed LevelPlay ran a level's step only after Play. Tests should pin down that intros from several groups reach isChoose through the single entry point.